The step-by-step animation callbacks in the scene2 script have names like `p1`, `egggggge`, `eggbqqowlbahir4`, `mror`, `anm`, `bowl22222` and `nextt`. The names say nothing about what each step does, so the flour, egg, milk, mixer and bowl sequence is hard to follow or change without breaking something. Please give these steps readable, descriptive names, including the two public entry points that the drag handler calls. Keep the scene's behaviour exactly as it is now: same motions, same timings, same order of steps.

The scene2 script drives a cooking sequence as a chain of iTween tweens. Most `MoveTo` and `RotateTo` calls name their next step as a string in the "oncomplete" key, with `oncompleteTarget` set to this game object. The spoon drops in, `p1` plays the flour particles, the spoon leaves, `flourrrrrBahir` moves the flour out, and the chain goes on through the egg bowl, both eggs, the milk jug, the mixer and finally bowl1 and the "next" button. The code works, but many of the names are placeholders or typo-like: `p1`, `egggggge`, `egggggge2`, `eggbowlbahir4`, `eggbqqowlbahir4`, `mror`, `anm`, `animation4`, `nextt`, `egg1animplay2` (which actually animates egg2), and the public `milkjugiNReact` and `bowl22222`. Reading the chain means jumping between string literals and method bodies just to find out what each step is.

Because iTween resolves "oncomplete" by name at runtime, each rename has to happen in two places at once: the method declaration and the string that points to it. The compiler won't catch a mismatch. A misspelled string just stops the chain silently at that step. So I'll rename each method and its caller's string together, one pair at a time, and read each pair back. The names describe what the step does, following the "Bahir" convention the file already uses for moving things out: `flourPart`, `flourBahir`, `egg1Bahir`, `egg2animplay`, `egg2Bahir`, `egg2BahirAgain`, `eggbowlBahir`, `milkjugRotate`, `mixerAnim`, `pourPart`. `nextt` becomes `nextla`. I'm leaving names that are already readable alone, such as `spoonmovbahir`, `bowl1rotate`, `bowl1bahir` and `milkPart`, to keep the change contained.

The two public methods are different. `milkjugiNReact` becomes `milkjugInReact` and `bowl22222` becomes `bowl1InReact`. They are called directly from the Drag script through `GetComponent<scene2>()`, so those two call sites have to change in the same change or the project won't compile. That at least makes them safe to rename, since the compiler enforces them. I still need to search the project for any other string-based reference to the old names, such as `SendMessage`, `Invoke` or inspector-wired events. Those would fail only at runtime.

Some edge cases I'm keeping an eye on. Several targets are `IEnumerator` methods (`p1`, `egg1animplay2`, `anm`, `animation4`). I'm changing only their names, never their return types, so they get invoked exactly as they are now. One `egg2Bahir`-style step intentionally calls a second identical tween to the same point before moving on. I'm not collapsing it, because that would change the timing. The mixer's `llyr` tween has an empty "oncomplete" string, and I'm leaving that as is. String-based `Invoke` calls like `Invoke("spoonmovbahir", 3)` and `Invoke("egbMoveBowl2", 1f)` point at methods I'm not renaming, so they stay valid. Any step whose own body ends in an `Invoke` or tween that names another renamed method needs checking too.

I'm not switching the chain to delegates or strongly typed callbacks, even though that would let the compiler guard these links. iTween's hash API takes method names as strings, and rewriting the sequencing would be a far larger change than a readability pass. Keeping the string mechanism and only fixing names keeps every tween argument the same, including positions, times, ease types and `islocal`.

To verify, I'll play the scene start to finish. Flour particles should appear and clear. Egg1 and egg2 should each move in, animate and leave, and the egg bowl should exit. Dragging the milk jug should rotate it and pour. The mixer should run. Dragging bowl1 should rotate and pour it, and the next button should arrive. If any step stalls, that's the exact signal of a mismatched callback string. A grep for each old name afterward should return nothing.